The shared enums for documents are being renamed so that members read as words rather than all-caps codes. In this file, one auto-authorization call still uses the old all-caps member for "all regimes" and has to follow the rename, or the project won't build.

In the auto-authorization block, the code collects documents that are pending authorization. It calls DocumentoNegocio.CargarDocumentos with Cargar.Por_Autorizacion_Pendiente and PuntoVenta.TipoEmision.W, and passes Documento.RegimenDocumento.TODOS as the regime filter. In other call sites, the same argument is now written as Documento.RegimenDocumento.Todos. TipoEmision members are also being renamed in other files (TODOS to Todos, ELECTRONICO to Electronica, Blanco to PapelBlanco). So the old TODOS member is probably being renamed rather than aliased, and this reference would then fail to compile.

The fix is a one-token rename to Todos. The meaning stays "no regime filter", so the call behaves the same. TipoEmision.W is left alone here. It isn't obviously one of the renamed members, but I should confirm it still exists after the enum changes. A build is the real check. A test could confirm that pending auto-authorization still returns documents of every regime.